Requesting a verification code for a mobile number and purpose a second time makes the code the user already received stop working. With slow SMS delivery or repeated clicks, users type the first code and are rejected. While a code for that number and purpose is still valid it should stay usable, and only then should a new one be issued.

Right now CreateVCode always draws a fresh six-digit code. In the same statement batch it sets expiretime to NOW() on every unexpired global_vcode row for that codetype and mobile, then inserts the new row with a lifetime of VCodeMinutes. Because of that first UPDATE, any earlier code the user is holding dies the moment another request comes in. I'll look up a still-valid code through GetVCode first and return it if there is one. Only when none exists will I generate and insert a new code, and I'll drop the UPDATE entirely. That way every SMS the user receives carries the same working code. I'm not adding another valid row next to the old one, because that would make verification depend on which row GetVCode happens to pick.

Edge cases: reusing a code does not extend its expiry, so a resend near the end of its window gives the user only the remaining minutes. I also need to confirm that GetVCode filters on expiretime > NOW() and returns null when nothing matches. Two concurrent requests could still each insert a row. A test should check that a second call within the window returns the same code and that the first code still verifies.